This video export service has become hard to read. Some variable names mislead. The FFmpeg encoder settings object is called `encodingParameters`, while its parameters are called `encodeSettings`. The highlighter colour and brush that fill the background are called `testColor` and `testBrush`. There are also leftover workarounds: the repository is opened by awaiting a task and then reading `.Result`, there are needless casts, an empty options object, and throwaway temporaries. I want the code tidied so names say what things are and the odd bits are gone. Export output and behaviour must not change at all.

Most of what bothers me is naming in the export routine. It builds an `FFmpegEncoderSettings`, calls `SetDefaults`, then takes its `EncodingParameters`, sets `VideoFramesPerSecond` to the NTSC rate and passes that to `EncodeFramesToVideo`. The settings object is named `encodingParameters` and the parameters object is named `encodeSettings`. That is backwards, and anyone reading it will mix them up. I'll call the settings object `encoderSettings` and the parameters `encodingParameters`, matching the property they come from, and pass `encodingParameters` to the encoder. The same objects and values reach the encoder either way.

The repository is opened by storing the `OpenRead()` task, awaiting it with `ConfigureAwait(false)`, and then reading `.Result` inside a `using`. Once the task has been awaited, `.Result` can't block and won't rethrow anything new. So writing `using (var repo = await context.Repository.OpenRead().ConfigureAwait(false))` means the same thing and drops the habit of touching `.Result` at all. The disposal scope around `WriteFrames` stays the same.

In the loops that look for neighbouring designations, the result of `script.GetChildAt(i, repo)` is cast to `ISceneRecord` inside a ternary against `null`. The cast only makes sense if the awaited type lacks `Attachment` or can't be unified with `null`. I believe `GetChildAt` already gives back something with `Attachment`, so the cast is noise. I still need to confirm its return type before dropping the cast, because the inferred type of `before` and `after` would change with it. The `?.Attachment as Designation` check stays the same.

In frame selection, `value` tracks the previous interpolated Y offset so that only frames where it changes are added to `framesToRender`. I'll rename it `lastValue`. The `!=` comparison, the `float.MinValue` seed and the update still happen only when `TryGetInterpolatedValue` succeeds. The `Parallel.For` gets a freshly made `ParallelOptions` with nothing set, which is the same as the overload without options, so I'll remove it. In the highlighter block, `testColor` is the colour of the background brush: highlighter colour when emphasised, otherwise the fill's predominant colour or black. `testBrush` is the background brush, created as a `SolidColorBrush` when `background` isn't a `ColorBrush`. They become `backgroundColor` and `backgroundBrush`. The text colour logic beside them is left alone. Finally, `surface.Snapshot()` is stored in a local and then put into `range.Images[i]`, so I'll assign it directly.

I've thought about the edge cases. Exceptions from `OpenRead` still surface at the await, as before. Passing no options to `Parallel.For` keeps the default scheduling and degree of parallelism. The ternaries on `index == 0` and `index == script.ChildCount - 1` keep their exact bounds. Nothing else in the file needs to change as long as no other code refers to these locals, and since they are locals, none can.

Because this is a pure refactor, tests should confirm nothing moved. Exporting a fixed scene should give the same frames, and the encoder should get parameters with `VideoFramesPerSecond` equal to `FrameRates.Ntsc`. Frame selection should still emit indices only where the Y offset changes. An emphasised highlighted word should still get the highlighter colour as background and the fill colour as text, reversed when not emphasised. That should hold both when the background is already a `ColorBrush` and when a new `SolidColorBrush` has to be made.